The gauge-target block in the card level-up code uses locals such as nowLevelUpStartExp2 and nowLevelUpEndExp2. The "2" suffix and the "now" prefix suggest some other value, but these hold the experience bounds of the card's new level. A sort routine nearby has the same kind of problem with a counter called j2. I want these locals renamed so they describe what they hold. Behaviour must not change. The goal is to make the gauge maths easy to read and check.

The block works out _toLevelRate, the point where the gauge stops. It calls CalcNextLevelExp with the card's rarity, once at _cardData.level and once at level + 1. From those two bounds it derives restToLevel, needLevel and minusExp, and the rate is minusExp divided by needLevel. The comments call these the start and end experience of the level the card has just reached. The names nowLevelUpStartExp2 and nowLevelUpEndExp2 do not say that. The trailing 2 hints at an earlier first copy, and "now" can be read as the old level. I will rename them newLevelStartExp and newLevelEndExp to match the comments and the explanatory comment above. Inside this method I will update every use, which covers the three derived values. Probably nothing outside the method uses these names, but I should search to be sure.

I am only renaming. I will not restructure the block or pull out a helper. The arithmetic, the casts and the float division stay the same, so _toLevelRate comes out identical, including the edge case where needLevel could be zero. The related sort loop gets the same treatment: j2 becomes sortCount, and the loop still runs from sortCount-1 down to 0. For tests, a gauge-rate check before and after for a few rarities and levels should give equal values, and the sort order should stay the same.